In the property value model factory, each `mashup://` URI branch (visuals, externals, sharedcontracts, converters) creates its model, stores it in a throwaway local variable, and then returns that variable. This adds noise and inconsistent naming (`ret` versus `result`). I want each branch to return the new model directly, with no change in behaviour.

Right now, when the URI starts with a given `mashup://` prefix, the code builds a `VisualPropertyValueModel`, `ExternalAssetPropertyValueModel`, `SharedContractPropertyValueModel` or `ExternalConvertersPropertyValueModel` with `ServicesLocator` set to `refServicesLocator`. It assigns the object to a local and returns it on the next line. The local is never read for anything else, so it only adds a line and a name.

Returning the object initializer directly keeps the same object, the same `ServicesLocator` assignment and the same prefix order. The first matching `StartsWith` check still wins, and the fallback to the composite lookup is unchanged. The same cleanup is going into the Xml, Json, CMS and Remoting code, so this file should match that style. I'm keeping this to a pure refactor: I won't merge the branches into a lookup table or change how prefixes match. Nothing else needs changing. A test only has to confirm that each of the four prefixes still yields its model type with `ServicesLocator` set to the locator passed in.